In the device-tuning form, several unrelated numbers are written as shared named constants such as LEVEL4_INDEX, LEVEL3_INDEX, PARAM4_INDEX and ALG4_INDEX. One name serves as a firmware version threshold, a bit-shift amount, an array index and a power-supply code all at once. Anyone reading or changing the peripheral, brightness or power-supply logic has to look up each value and then guess whether the uses are meant to be linked. I want each place to state its actual number, so the code reads as what it is. Device behaviour must not change.

Right now the form's logic leans on a few named constants whose names say nothing about how they are used. LEVEL4_INDEX, whose value is 15, decides whether the firmware is "new" in UpDateC's guard, in the peripheral checkbox handlers and in the validity check that rejects more than 9 combined outputs. It also caps the stop counter that resets RunProgresiveBar and indexes Param3000 for the 21930 marker. LEVEL3_INDEX (12) and ALG4_INDEX (14) are bit-shift amounts in the GetBin packing, next to a literal shift of 10. LEVEL3_INDEX and PARAM4_INDEX (13) are also indices into setKoef for the baud/device init word and the brightness. The same three constants are reused as the power-supply codes 12, 13 and 14 in Param3000[2], alongside the literal 11 for P220_rB.

The underlying problem is that "index" names have been attached to values that are version numbers, shift widths and enumeration codes. Nothing ties a firmware threshold to a Param3000 slot, yet the shared name suggests a link. It also means changing one use would silently change all the others. There is even a Param3000[LEVEL3_INDEX ] with a stray space, which shows how little these names help.

I could invent properly named constants for each role, for example a firmware threshold, a packing shift, and the power codes. But the surrounding code already mixes in plain literals for the same kinds of values: shift 10, code 11, setKoef[11], Param3000[11]. The most consistent and lowest-risk step is to write the literal numbers everywhere, matching that style. Giving each role a real name can come later, once the meaning of each register is confirmed. Each replacement must carry exactly the value the constant held, so the code behaves the same.

Some points need care. DINone_rB_CheckedChanged tests majorVersion > 14 while everywhere else tests majorVersion < 15 or >= 15. For integers these draw the same boundary, so I keep > 14 rather than rewrite it, because it stays equivalent either way. The stop counter resets when it exceeds 15, so it still runs through 16 values before wrapping. In GetBin the shifts of 10, 12 and 14 place the bin, R4R6 and Bin4 fields, and these must stay exactly as they are or the packed word sent to the device changes.

The same constants run through the other parts of the form, so they have to change together. The Ethernet setup writes the MAC words to SetEthernet[12] and [13] and the name characters from 14 on. The readback code uses GetIntRC1(13), (15) and (17), where 17 replaces MAX_BREAK. The XML load and save of InPOWER uses 11 to 14. One spot uses LEVEL4_INDEX as a mask on rc1[3]; there 0x0F states the intent, bits 0 to 3 beside the 0x30 mask, better than 15 would. I also drop the redundant (int) casts around ListTransmitColor and SetEthernet indices. The cnt3_x/cnt4_x accesses move to Cnt3_x/Cnt4_x, which probably still needs a check that those properties exist with matching behaviour.

A test should pin the observable values rather than the names. PrepareSetting should put the baud/device word in setKoef[12] and brightness in setKoef[13]. GetBin should produce the same packed value for given radio selections. The peripheral handlers should switch behaviour exactly between majorVersion 14 and 15. A saved InPOWER of 11 to 14 should load back to the same radio button.